Fault details for D channel records and trunk records have no test coverage. We want a regression check that the decoded detail text shows the D channel number and the trunk number, including trunk numbers above 255, so later changes to the decoding cannot silently break it.

`AnalyzeFault().ToFaultData(...)` turns a raw record into fault data whose `Detail` string holds the readable fields. Nothing in this test class checks those fields for the D channel fault (code 0x21) or the trunk fault (code 0x4A). I expect the trunk number to be a two-byte value read low byte first. A decoder that reads only one byte would still pass any test that uses a small number, so the check must use a value that needs both bytes.

I'll add a fact to this class and reuse the existing `Record` helper. For 0x21 I set byte 20 to 5 and assert that `Detail` contains "D channel number: 5\r\n". For 0x4A I put 0xE8 and 0x03 at bytes 20 and 21, which is 1000 low byte first, and assert that it contains "Trunk: 1000\r\n". Including the "\r\n" makes the assertion match the whole number and not just a prefix of it. The test name mentions a D channel of value zero, but the test uses 5, so the name should probably be checked before this goes in. No production code changes.